The server API facade for the gateway connection pool does not cover several things that callers now need. It cannot return the planning layers of a zone. It cannot build a model slice restricted to one kind of tree. It cannot list maket headers for a date range or give equipment info for a set of makets. Events written through it never reach the business processes. After layers are saved from NSI, clients keep seeing stale layers. Originals still go through the old originals manager rather than the database-backed archive. All of these should work through the same API.

Today ModesApi is a thin forwarder. Its constructor takes the user, ManagerModel, ManagerMaketList, AdapterEvents, AdapterSecurity, AdapterModules, AdapterPlan, GateWayManager, ManagerBack53500 and ManagerOriginals, and each member delegates to one of them. GenerateEvent fills in the date and the author if they are missing, then calls events.AddEvent and stops. GetGenObjectsForDay passes three arguments to model.GetModesTimeSlice. The layers, business-process and date-range maket methods have no way to reach the objects that implement them.

The cause is structural. The collaborators that own layers and business processes, AdapterOptions and AdapterBusinessProcesses, are never handed to the API, so nothing in it can call them. I add both as constructor parameters and fields. I also switch the originals dependency to ManagerOriginalsArchiveSQL, the database archive that takes an optional author and source id. The interface now declares GetGenObjectsForDay with an optional treeKind, where 0 means all objects, plus GetLayersByArea. I mirror that here. The default keeps existing call sites compiling, and the value goes straight into model.GetModesTimeSlice, which probably needs the matching overload checked.

For the layer cache I considered invalidating it inside AdapterOptions on every save. However, the event that signals a save from NSI already passes through GenerateEvent, which is the one choke point every caller uses. After AddEvent I check for an MEventNSIInfo whose Id is EventType.DataBaseNSI_SaveNSI and whose Type is NSIType.Layers, and only then call options.ResetCash. Other NSI saves and other event types leave the cache alone. Then every event goes to businessProcesses.OnMODESEvent, so business processes see the same stream that goes to the journal. Ordering matters: the journal write comes first, so a failing business process cannot lose the event record. The cache reset also runs before the business processes, so any of them that reads layers gets fresh data.

The edge case is null collaborators. The import and analytics test builds ModesApi with nulls for events, security and the business processes, and passes only the model, the maket list and AdapterOptions. So GenerateEvent must not be reached in that test, or it would throw. I keep the forwarding simple rather than adding null guards, because production wiring always supplies these objects. That assumption should still be checked where the real API is composed. The new GetMaketHeaders(dt1, dt2) overload sits next to the Guid[] one and just delegates, as does GetMaketEquipmentInfo(IList<Guid>). Both rely on matching methods on ManagerModel.

Other places must follow. Every construction site of ModesApi needs the three-argument change. The pool test harness now builds one AdapterOptions and shares it between the API and AdapterBusinessProcesses, so both see one cache. The new test builds the API with only options, model and maket list. The doc comment at the top of the class should name the archive, AdapterOptions and the business-process hand-off.

Tests should pin down four things. First, saving layers from NSI through GenerateEvent clears the cache, so GetLayersByArea reflects the new rows, and any other NSI type leaves the cache alone. Second, every generated event reaches OnMODESEvent after it is journaled. Third, GetGenObjectsForDay with the default treeKind returns the same slice as before. Fourth, the date-range header and equipment-info methods return what the model returns.